When the quest count is above five, the drama manager's fitness gets no size penalty at all: the premium drops to zero. It should be one over the number of quests, so that six quests score 0.5 plus one sixth. The test should expect that, not plain 0.5.

In calculateQuests, the branch that handles larger quest counts sets premiumValue = 1 / num_quests. That is integer division, so for six or more quests it truncates to 0. Fitness then collapses to bare distance, and the size term quietly stops meaning anything. The current test locks this in by asserting "Fitness is = 0.5\n" for six quests.

I'll make the division floating-point with 1.0f / num_quests. That way the premium is the intended reciprocal of the count. Casting num_quests would do the same job, but the float literal is the smallest fix.

The test needs to be renamed to say the premium is one over the count past five. For six quests it should compare against 0.5f + 1f / 6f, built the same way as the five-quest assertion, so the float formatting matches. The single-quest infinity case and the five-quest case keep their expectations.